The tests that call addUser directly, such as the PIN and location-detection tests, need a manager set up the way the default values sheet leaves it. Today each test would have to repeat that setup by hand. A shared, ready-to-use manager keeps those tests short and consistent.

The test data helper can only hand out a fresh manager from NewManager. That method points SWCONFIGDATA_FILE at the test configuration and builds a UserImportManager over CreateLibManager. Outside the wizard, nothing sets UserDefaultValues. addUser probably depends on a location, groups, and the public and internal flags, and notification may be on. So the number-rule tests that add users directly would each have to copy that setup. I add one helper to TestData, next to NewManager, that returns a manager already prepared the way the default values sheet would leave it.

The helper sets DefaultLocationID to 1, an empty GroupIDs array, importPublic and createInternal to true, and emailNotification to false. It then calls clearNewUsers so NewUserList starts empty, because the tests use Single() on it. Tests that need other settings, like DetectLocationByTelephoneNumber, can change the returned manager. The tests should check that the PIN comes from the last digits of the number or is generated, and that the location is detected from the number.